The shared product sound manager interface is gaining calls to pick a DSP filter and to read or set which speakers are enabled. The Mozart sound manager doesn't implement them yet, so the Mozart project no longer compiles. Mozart products don't support these features. Restore the build without pretending they work.

MozartSoundManager implements IProductSoundManager. For features Mozart doesn't have, it already uses a pattern: GetDspFiltersAsync returns DebugTask.ShouldNotBeCalledAsync with an empty list. That way the interface is satisfied and any accidental call gets flagged. The interface now also requires SetDspFilterAsync, taking a SoundDspFilterType and a ProductInfo, plus GetSpeakersEnabledAsync and SetEnabledSpeakersAsync, which work with EnabledSpeakers. I'll follow the existing pattern. The setters return false and the getter returns default(EnabledSpeakers). I won't throw NotSupportedException, because that would break with how this class handles other unsupported calls. I also won't try to map these onto Mozart APIs the product doesn't expose.

The file needs usings for the namespaces holding these types: Enums, Product, and Sound.Edge. Whether default(EnabledSpeakers) is a sensible value depends on whether EnabledSpeakers is an enum, struct or class. That still needs a look. A test can check that these methods return false or the default instead of throwing. Other implementers of the interface probably need the same additions.